The symbol lookup session always connects to the feed service on the local loopback address. Users who run the feed on another machine cannot use symbol lookup. The lookup connection should use the configured feed host, which is still this machine by default, the same way the Level1 subscription connection does.

Right now the lookup session builds its endpoint from a hardcoded "127.0.0.1" and takes the port from IQFeed.IQFeed.GetInstalledVersion(IQFeed.IQFeed.PortType.Lookup). The Level1 code in SubscriptionManager is moving to IQFeed.IQFeed.Host and the FeedPort enum, so this file has to follow. If it doesn't, lookups stay pinned to loopback, and the old nested PortType reference probably stops compiling. I'll parse Host with IPAddress.Parse, just as the subscription path does, rather than keep a separate literal. Host is probably an IP string and not a DNS name, but that still needs a look, because Parse throws on a hostname. The logger call also changes, to GetLogger(0, 0).Error(ex). What the two arguments mean is unclear to me, so I'll mirror whatever the other callers pass.

The connect failure stays caught as SocketException and only logged, so construction still finishes. A test should set Host to a non-loopback address and check that the endpoint uses that address together with the Lookup port. It should also check that with the default Host the session still reaches the local machine.